The view that lists the upcoming meter-reading dates for a consumer unit, and several other views, carry imports they never use. This view also reaches the font-size helper through a doubly qualified Utils.Utils path, while a plain Utils reference is what should resolve it. The dead imports and the awkward qualification make the shared view code harder to build and reuse outside the full app, for example from a test project that exercises the Infra layer. The views should compile with only the imports they need, and the visible text should keep its current small font size.

This view builds a header label ("Saiba a data das próximas leituras em sua Unidade Consumidora"), three column-title labels (lblTitMes, lblTitLeitura, lblTitApresentacao) and three row labels (lblMes, lblLeitura, lblApresentacao) inside striped list cells. Every one of those labels sets its FontSize through Utils.Utils.FontSize(NamedSize.Small). The file also imports the UseFrame component namespace, but nothing here appears to build a UseFrame, so that import is dead weight.

The double qualification is the real friction. As written, the first Utils has to resolve to a namespace or type from inside the View.UC namespace, and the second to the class that owns FontSize. I want the helper reached by the same short Utils.FontSize form wherever it is used. That form probably resolves through an existing using or an enclosing namespace, but I still need to check how Utils binds from View.UC. If a namespace named Utils is also visible there, the short form could turn ambiguous or bind to the wrong thing. The compiler will settle that, so I'll build before trusting it.

I'm not adding an alias or a local wrapper for FontSize. A one-line alias would hide the question of how Utils resolves instead of answering it. A wrapper would duplicate a helper that already exists. Each call site just changes from the long form to the short one, with the same NamedSize.Small argument. Only the name path changes, so every label should keep the same font size. LineBreakMode, HorizontalOptions and VerticalOptions on each label stay exactly as they are.

The same cleanup belongs in the other views. The financial screens, the consumption-history popup and the carousel/main page import Rg.Plugins.Popup.Services, Accesses, Controller.Base, Controller.Caches, UseAlertMessage.Popup, Repositorio.dao, Repositorio.Entities, Infra.Exceptions, Infra.Extensions, DTOConverter, Infra.Services, Infra.Applications and others that they don't seem to use. One of them even imports Seldavio.E2.Comercial.AV.Mobile.Droid.Util from shared view code. That Android-specific namespace probably can't resolve in any build that doesn't include the Droid project. I'll drop each import only after confirming no type from it is referenced in that file, because removing a live one breaks the build. A test project that compiles against Infra is coming, with tests for RequisicaoUtils and IntNullableConverter. Trimming these imports keeps shared code from dragging in namespaces it doesn't need.

Nothing here changes behaviour, so no test can observe it directly. The practical check is that the solution builds, with Utils.FontSize resolving cleanly in this view and no unresolved namespace left in the others. It's also worth confirming on screen that the leitura list still renders its labels at the small size. Behavioural coverage should stay with the Infra tests. They check that the server's error text reaches the caller unchanged, that only a 401 raises NaoAutorizado, and that IntNullableConverter round-trips a number and treats an empty entry as null.